The Pur application service's CreateExcel override and the core report base class's CreateExcel both carry their own copy of the same export-file logic. Each picks .xls or .xlsx by row count, builds a timestamped name, resolves and checks the path under ~/ExportFiles, writes the workbook and returns the relative path. The two copies can drift apart. Both exports should share one implementation, and what they write and return should not change.

Today the Pur CreateExcel takes a DataTable. It reads the name from queryGridName, falling back to "export". It decides is2007 from dt.Rows.Count >= 65535 and formats the file name with a yyyy-MM-dd_HHmmss stamp. It maps ~/ExportFiles through HttpContext.Current, creates the directory, and throws "导出文件名无效！" if the full path escapes that folder. Then it calls GenerateExcelXLSX or GenerateExcel and returns "ExportFiles/" plus the file name. The core CreateExcel does the same, but it names the file from reportName and sorts the columns by orderIndex first. It also passes formatters and styles, which the Pur version sets to null.

I'll move the shared part into a protected static WriteExportFile on the common core base class. It takes rows, columns, formatters, styles and a name. Each caller keeps only what differs: how it works out the name and how it builds its rows and columns. The Pur version still maps DataColumns to ExcelColumn and DataRows through ToDynamicObject, and passes null formatters and styles. The core version keeps the orderIndex sort before the call. Because the threshold now counts the materialized rows list and not dt.Rows, the 65535 cutoff works out the same.

System.IO and System.Web leave this file and move to the base class, which also needs System and the Common namespace for ExcelHelper. The helper still needs a live HttpContext. A test should pin down that 65534 rows give .xls and 65535 give .xlsx, and that the returned path starts with "ExportFiles/". It should also check that a name reaching outside the export folder still throws.